The drag handler that moves marbles is hard to read because its local variable names are misleading. A boolean that is true for horizontal movement is called `swipeDirection`. The vertical pixel delta is called `mouseDistance`. A local called `totalMarblesMoved` differs by one letter from the field `totalMarbleMoved`. This makes it easy to use the wrong variable when editing the swipe and wrap logic. The names should describe what each value is, and the dragging behaviour must stay exactly the same.

The touch-move path in this `Dragging` component works as follows. It compares the current touch with `lastTouch` and takes the x and y pixel differences. It divides one of them by 50 to get world units, chosen by whether `currentMoveDirection == 1`. It adds that to the running `totalMarbleMoved` field. Once the absolute sum reaches `marbleSize/4`, it commits a step. For horizontal moves, row 7 wraps across columns 0..4. For vertical moves, the column is shifted up or down, unless a marble is at row 0, or there is no hold marble. Below the threshold, marbles only slide visually by `distance`.

The logic is fine; the naming is the problem. `swipeDirection` is not a direction at all. It is a flag meaning "moving horizontally". `swipeDistance` and `mouseDistance` suggest a swipe-versus-mouse distinction, but they are simply the x and y deltas. The worst case is `totalMarblesMoved`. It is a per-frame candidate total that sits right next to the field `totalMarbleMoved`, and a one-letter slip between them would compile and quietly break step accumulation. I am renaming these to `isHorizontal`, `xDistance`, `yDistance` and `newTotalMoved`. The last name makes clear it is the field plus this frame's `distance`, not the field itself.

I could rename the field instead, or replace the integer `currentMoveDirection` with an enum. Renaming the field reaches beyond this method, because it probably gets reset and read elsewhere, and that still needs a look. An enum would change how the direction is decided, which goes past a readability fix. Keeping the change to method locals keeps the risk small and the intent obvious.

Every use must be renamed consistently. That covers all three `isHorizontal` branches: the distance choice, the commit branch and the visual-slide branch further down. It also covers all three sign checks on `newTotalMoved`, in the row-7 wrap, the invalid-drag check and the column shift. Missing one would either fail to compile or, worse, bind to the similarly named field. The field `totalMarbleMoved`, the `/ 50.0f` scale, the `marbleSize/4` threshold and the comment tying it to 25 pixels all stay as they are.

Since behaviour must not change, a test should pin down the observable outcomes. A horizontal drag under the threshold only offsets row-7 marbles by the scaled distance. Crossing it moves column 0 to 4 when the total is negative. The wrap case from column 4 back to 0 should be checked too. A negative vertical drag with a selected marble at row 0 is rejected. A valid vertical drag moves the main marble's column by exactly one row in the sign's direction.